When a logic object's Subject is reassigned, the logic does not leave the old subject and attach to the new one. Subscribing and unsubscribing happen on the wrong objects at the wrong moments. Switching subjects should unsubscribe from the previous subject and subscribe to the new one.

Right now `OnValueChanging` calls `Subscribe` on the value it receives, which is probably the incoming one. `OnValueChanged` then calls `Unsubsctibe` on the value it receives. The two calls are swapped, so the logic never reliably releases the subject it held before. I'll have `OnValueChanging` unsubscribe from the stored `_subject`, which is still the old subject at that point, rather than from the argument. `OnValueChanged` will subscribe to the new value. Each call keeps a null guard. That way the first assignment, when `_subject` is null, unsubscribes nothing, and assigning null subscribes nothing. The odd spelling `Unsubsctibe` stays, because subclasses override it by that name.

For the test, I'll write a small `Logic<List<string>>` whose hooks append "on" and "off" to the list. It assigns one list, then a second. The first list must end up with exactly "on" then "off", and the second with only "on". That fixes both the order of the calls and which object each one targets.